When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and then sends the same delta or statement again on the new session. The server may already have applied the first one, so the update or statement can run twice. A timed-out call should reconnect and then report the timeout to the caller as a COMException, without sending anything again. A communication failure should keep its single retry. Replacing the channel on reconnect should also release the old channel instead of leaving it open, so repeated reconnects don't pile up channels.

Right now both AS_ApplyUpdates and EjecutarSQL handle TimeoutException exactly like CommunicationException. They call InicializaServer and then repeat the call on the fresh channel. For a communication failure that is reasonable, since the request most likely never reached the server. A timeout is different. The request may have been delivered and processed, and only the reply was lost or was late. Replaying a delta or an arbitrary SQL statement on the new login can then apply it twice. That is the real problem, and the summary comments on both methods currently describe the double execution as the intended behaviour.

The fix I want keeps the reconnect in the timeout branch, so the next call from the caller finds a working session. After the reconnect the branch throws a COMException built from the timeout's type name and this.Message, without repeating the call. For EjecutarSQL I'll put two spaces between the type name and the message. AS_ApplyUpdates will build its text from the type name and this.Message alone. EjecutarSQL's timeout catch needs a variable now to reach the type, so the comment on the communication catch should only speak of that one clause having no variable. I considered just letting the raw TimeoutException escape. Callers probably expect COMException from this COM-facing surface, though, so wrapping it matches how the other failures are reported. The summary comments on both methods need rewriting to say that a timeout reconnects but is not retried.

Set_Appserver builds a new ServiceWrapper channel on every reconnect and simply overwrites this.com. The old channel is never closed, and Dispose only releases the current one. With timeouts now reconnecting without a retry, reconnects may happen more often. So before replacing the channel I'll abort the previous one through IClientChannel, guarded by a null check for the first call. I chose Abort over Close because the old channel is most likely faulted or hung after a timeout, and Close could block or throw. The Dispose comment should then say that replaced channels are aborted in Set_Appserver.

One edge case is the first Set_Appserver, where com is still null; the null check covers it. Another is whether out parameters such as ErrorCount must still be definitely assigned on the throw path. Since the branch throws, the compiler doesn't require it. The raw-exception behaviour of a second failure inside the communication retry stays the same.

The test should restart the server so that the next call times out, then invoke AS_ApplyUpdates and EjecutarSQL on two logged-in clients. Each should throw a COMException whose message ends with the expected inactivity text. The recorded server calls after that point should be only the two replayed ProgramLogin calls, with no repeated update or statement.